Running a history request on a history stream currently closes the stream's own connection: each request opens a socket of its own to the logon's server, and that shuts the stream's socket. The stream should stay connected while history requests run, so callers don't lose the session or need to log on again.

Today CmdGetHistory waits for this stream to log on, not merely connect, because each request goes over its own socket to the server from the logon's session info. It returns an empty list if the logon does not arrive within the connection's time-out or the token is cancelled. Its comment also says that opening a request socket closes the stream's own socket. That side effect is what I want to remove. The cause is probably in the code that opens the per-request socket, which still needs a look. I prefer fixing it there over reconnecting the stream after every request, since reconnecting would force a new logon and add a race with the next command.

The waiting rules stay as they are. The logon is still the thing waited for, and the empty-list result on time-out or cancellation is unchanged. Only the comment's line about closing the stream's socket goes. A test should check that after CmdGetHistory returns, the stream is still connected and logged on. It should also check that a second request runs without a fresh logon, and that a request still returns an empty list when the logon never comes.